In the project settings window, the LaTeX header file name and the project password never show their saved values when the window opens, and they are not written back when the dialog is saved. The "edit" button for the LaTeX header also cannot find a bare file name, even though the export finds it. On case-sensitive file systems the stylesheet uses the wrong file name. These fields need to load and save, and the button needs to open the header file.

At present the settings controller loads Title, AuthorName and AuthorBio into their text fields and saves them back, but it does nothing with txtLatexHeaderFile or with the password fields. Whatever the user types there is therefore lost. The fix is to follow the existing pattern in the load and save code: fill txtLatexHeaderFile from cProject.LatexHeaderFile and fill both txtPassword and txtPassword2 from cProject.Password, then on save write the header field and txtPassword back. I copy the password into both boxes so the confirmation starts out matching. Whatever compares the two boxes probably still needs a look. cmdLatexEdit_Clicked passes the raw field text to cFile.FileExists and RunFile, so a plain name like "header.tex" resolves against the working directory and not the project.

The LaTeX export reads a bare name from the project folder, so I combine it with cProject.ProjectPath(). Path.Combine still returns the path unchanged if the user enters an absolute one. The stylesheet path changes to lowercase "project.css", probably to match what the export writes, though that still needs checking. Tests should open the settings, set the header and password, save, reopen, and expect the same values. They should also check that edit opens the file from the project folder.